The UI manager still spells out fully qualified Unity type names (the UnityEngine prefix on Transform and GameObject), even though the same code already uses these types unqualified nearby. Please remove the redundant qualification so the file reads consistently, with no change in behaviour.

In UIManager, the field uiRootView is declared as UnityEngine.Transform, and LoadPanel calls UnityEngine.GameObject.Instantiate. Yet the same statement already passes GameObject unqualified as the type argument to Resources.Load. So the namespace is already in scope and the prefix is only noise. Shortening both to Transform and GameObject.Instantiate resolves to the same types and methods. Panel loading under uiResourcePath + name, AddComponent<T> and SetParent(uiRootView, false) stay exactly as they are.

This is part of a wider cleanup of redundant qualifiers and unused locals across the managers and commands, so I keep it purely cosmetic. The one risk is name ambiguity. If another imported namespace defined Transform or GameObject, dropping the prefix would stop compiling, so a clean build is the real check. I also want a quick run that opens a panel, to confirm it still instantiates and parents under uiRootView.